Several adapters use opaque local and helper names, such as the `it_` prefix on a listener variable and a cleanup routine called `hh()` that the doc comments refer to. These make the code hard to read and maintain. Rename them to descriptive, consistent names without changing any behavior.

In this file, `informAMOfSFEvent()` casts `m_shSFEventListener` to `ISFEventListener` and holds the result in a local named `it_hSFEventListener`. If the cast yields null, it logs "Cannot notify AppManager" and returns. Otherwise it calls `handleSFEvents` with the event and `m_seSoftPhoneID`. The `it_` prefix is unclear and fits none of the other naming patterns, so I'll call the local `hSFEventListener`, matching the `h` handle convention. The doc comment on `writeToLog` also says the log manager is released by `hh()`. That cleanup routine is being renamed to `releaseResources()` in its own file, so this comment needs to use the new name or it will point at nothing.

This is a pure rename. The null check, the log message and the listener call stay exactly as they are. No test should see a difference. At most, a build confirms that every reference compiles, and a check that a null listener still logs and returns pins down that behavior is unchanged. Other places that mention `hh()` or use similar opaque names need a separate look.